The TownMng partial class no longer lines up with the objects it talks to. Several calls in the hero-summon, gem-gain, stage-challenge, dungeon-clear, boss-spawn, monster-generation and town-buff lookup paths use method and member names that TownData, the i18n controller, the town state tracker and TownBuff no longer provide in that form. Other parts of TownMng and BuildingController have already moved to the new names. I want this part brought in line so the project builds. Town statistics, dialogue text, delayed boss spawning, field monster spawning and buff lookups should all work as before. Some callers also need a shorter way to look up a town buff by id.

Right now this part of TownMng reports its statistics to townData through the acknowledge* family. It calls acknowledgeSummonHero when a hero is summoned at the altar, acknowledgeGetGem when gems are gained, and acknowledgeStageChallenge after a stage challenge. The other TownMng pieces already use the Increment*/Add* style: IncrementHeroGainAndRefresh, AddHonorGain, AddHonorGet. So the plan is to map each old call to its counterpart. Summoning becomes IncrementRecruitHeroCount, gems become AddGemGet, and the stage challenge becomes IncrementBossSummoned. That last one matters because the challenge path is what brings the boss in, so the boss-summoned tally is the right counter.

The dungeon-clear dialogue calls GetLocalizedText on the i18n controller. The sibling files and BuildingController have settled on Translate for text passed to PnAltarTalk.ShowDialogueWithDelay. I'll use Translate here as well so every altar dialogue goes through one entry point. The toast just above still uses GetLocalizedString, and I'm leaving it alone.

When the boss is placed under the summon anchor, the code starts RunDefenseWave(3.5f, boss). What's wanted is a delayed spawn of that one boss after the same 3.5 second delay. So the coroutine to start is SpawnDelayed, with the same arguments. I should confirm SpawnDelayed takes (float, GameObject), and check whether RunDefenseWave still has other callers or can be dropped.

For monster generation, the tracker calls change from InitializeMonsterPool plus CreateMonster to TickFieldSpawn plus GetTrackedMonster, with the same arguments as before. This code runs on each generation pass, so "tick" then "get" probably describes what happens better than initializing a pool every time. The goblinThief assignment and the monster-limit check after it stay as they are. I still need to check that GetTrackedMonster can return null the same way CreateMonster did, since goblinThief is used later.

FindTownBuffInstanceData reaches into townbuff.townBufferData.id. TownBuff now exposes TBuffId directly, so I'll compare against that and stop depending on the inner data object. GetParamRate in another part of the class now calls FindTownBuffInstanceData. Some callers use a shorter lookup name, so I'll add a FindTownBuff expression-bodied forwarder rather than renaming the original and breaking existing callers. BuildingController takes the same approach with its RemoveHero and onDownGL forwarders.

Edge cases are few, since the behaviour should stay the same. A buff with a missing id still returns null from Find. The 3.5 second boss delay and the HotLevel clamp are unchanged. To verify: the project builds. A single summon raises the recruit count by one. A gem gain adds exactly the given value to the gem stat. A stage challenge raises the boss-summoned count once. FindTownBuff and FindTownBuffInstanceData return the same instance for a known id and null for an unknown one.